When a cutlist download from the cutlist selection dialog fails, the dialog leaves its wait cursor on and the main window's progress bar stuck in marquee mode. After a failure, both should return to normal so the user can see the operation ended and retry.

Today btnOK_Click in frmCutlists probably sets Cursor to a wait cursor and switches the main form's pgbProgress to marquee before it fetches the cutlist for the ID in the selected colCLID cell. It resets both only on the success path, so an exception escaping the download skips the restore. The fix is to move the cleanup into a finally block around the download, so that the cursor goes back to Cursors.Default and the progress bar goes back to ProgressBarStyle.Continuous whether the call returns or throws. I still need to check that nothing else in the handler sets these states separately, so that no path is missed.

I want the exception to keep propagating rather than be swallowed, because the caller may rely on it. The test can trigger a failure by setting the first row's ID to "0". That should make btnOK_Click throw ArgumentOutOfRangeException. The test then asserts the continuous style and the default cursor, restores the ID, and confirms a normal load still works afterward.